On phones whose language uses a comma as the decimal separator, the sign-in screen misreads the app's version number. It can show the wrong version, send the server a comma-formatted value, or fail outright. The Dashboard screen has the same parse. The version should be read and sent with a dot on every device.

Separately, if the startup version check fails, for example with no connection, tapping sign-in does nothing at all until the screen is recreated. The user gets no hint of what is wrong. Sign-in should instead show the usual connection dialog so the user knows to check the network.

At startup, the activity reads the version string from resources with double.Parse, which uses the device culture. On a comma-decimal locale, a string like "1.5" either throws or is read as a different number. The same double is then concatenated into the MatchAppVersion query string, and that formatting is also culture-dependent. So the server can receive a comma even when parsing happened to work. The fix is to use CultureInfo.InvariantCulture on both sides: when parsing the resource and when calling ToString for the URL. Parsing alone is not enough, because the implicit string conversion in the URL would still bring the comma back. The Dashboard activity parses the same resource, so it gets the same invariant parse. I'm leaving the "Version" label text untouched in this change.

The second problem sits in login(). VersionResult drives sign-in. "1" and "2" let the user through, and "3" shows "Please download latest version". Any other value falls through the if/else-if chain with no branch at all. That includes null, which is what's left after the background request throws and the catch only shows a toast. The button then silently does nothing until the activity is recreated.

I'm adding a final else that calls networkError(), the connection dialog that other screens also call from their failure paths. I'm not retrying the version request inside login(). A dialog keeps the behaviour consistent with the rest of the app, and the existing catch path stays as it is. The comments that describe the null case as "does nothing" need to say "shows the connection dialog" instead.

For edge cases, any server answer other than "1", "2" or "3" now shows the dialog too, not just null. That seems right, since an unexpected body is as unusable as a failed call. Tests should cover three things: under a comma-decimal culture, the parsed version matches the invariant value; the request URL carries a dot; and tapping sign-in with VersionResult left null, or set to an unknown value, shows the connection dialog rather than doing nothing.